The comet search in DataAccessLayer has to build on the framework this library targets. The search-text filter over the comet file's lines should still match without regard to case, and an empty search should still count every line as found.

While reading the comet file line by line, the loop counts every line in pTotal. It counts a line in pTotalFound when pSearchValue is empty, or when the invariant upper-cased line contains the invariant upper-cased search value. It tests this with the string.Contains overload that takes a StringComparison. That overload probably does not exist on the framework this library is built for (it came with newer runtimes), so the line likely fails to compile here.

I'll keep the comparison the same and swap the call for IndexOf with StringComparison.InvariantCulture, testing for a result >= 0. That gives the same match result and exists on older frameworks. The upper-casing stays, and so does the empty-search guard. A test should show that a mixed-case search finds lines regardless of case. It should also show that a search absent from a line leaves pTotalFound unchanged, and that an empty search makes pTotalFound equal pTotal. Other uses of that Contains overload in the project still need a look.